Model classes in the Nsx Policy bindings compute GetHashCode for list-valued properties from the list object's reference, not its contents. Two instances whose collections hold equal items can therefore hash differently. Hash codes for these collection properties should depend on the items they contain, so equal models hash equally.

Right now GetHashCode mixes in something like this.ValidationErrors.GetHashCode() or this.ValidationNotes.GetHashCode(). For a list, that gives the default reference hash. Two models whose lists hold equal items get different hashes, even though Equals probably compares contents. That breaks the Equals/GetHashCode contract and causes trouble in dictionaries and hash sets. One place even carries a comment admitting the problem: the reference hash does not give equal hashes for lists with equal items. The fix is to walk each collection and fold every element into the running hash with the same multiply-by-59 step the rest of the method uses. A null element counts as 0. A null collection is still skipped entirely, as the existing comment describes.

I am choosing this over a helper or a structural comparer so that each generated-style method stays self-contained and matches the surrounding pattern. The same edit has to go into every model with list properties. That includes ValidationErrors, Results, Subnets, Ports and others across the model classes. AdditionalProperties and other non-list fields stay as they are. Tests should build two instances with distinct but equal lists and assert their hashes match. They should also cover a list containing a null item and show that element order changes the hash.